When the Pitch Pipe is blown, a stunned Choir that is in earshot, or that has noticed someone, still gets calmed and counted. A stunned Choir should ignore the pipe. It should not count toward the calmed total or toward the success message.

Today the Pitch Pipe loop goes through every Choir. It works out whether the Choir is in reach: within radius, or within twice radius when on the same side. It also checks whether the Choir has noticed someone. If either is true, it calls c.Calm(seconds) and increments calmed. The log reports calmed, and LastPipeNote depends on calmed > 0. Because State is never checked, a Choir in StStunned gets Calm applied and is counted. The pipe can then report "The Choir falls quiet" when the only Choir it reached was already stunned. I'll add c.State != StStunned to the same condition. The per-Choir hearing log line stays as it is, so a stunned Choir is still logged as hearing the pipe, which matches the new comment.

I'm guarding at the call site rather than inside Calm. The counting and the player-facing message live here, and Calm may have other callers whose behaviour I don't want to change. I still need to check whether Calm itself already ignores stunned Choirs.

A test should cover two cases. First, a lone stunned Choir in reach gives calmed = 0 and the non-success note. Second, a noticed, non-stunned Choir far away still gets calmed.